The batch rate result classes still ask for charges using the old upper-case, FedEx-prefixed service type names, such as FEDEXGROUND, FEDEXEXPRESSSAVER, the freight economy and priority names, and international connect plus and priority plus. The service type enumeration is being moved to descriptive, PriraVik-style names, and the rating code across the desktop app needs to agree with it. The charge properties for these services should resolve to the renamed service types so that batch rating keeps building and keeps reporting charges for these services.

Each charge property in this batch class returns this.GetCharge(ServiceType.X), keyed by a service type member. Six of these still use the legacy names: FEDEXGROUND, FEDEXEXPRESSSAVER, FEDEXFREIGHTECONOMY, FEDEXFREIGHTPRIORITY, FEDEXINTERNATIONALCONNECTPLUS and FEDEXINTERNATIONALPRIORITYPLUS. The enumeration now uses Ground, ExpressSaver, PriraVikFreightEconomy, PriraVikFreightPriority, PriraVikInternationalConnectPlus and PriraVikInternationalPriorityPlus, so I point the getters at those. I rename rather than add aliases to the enum. Keeping duplicate members would leave two names for one value, and the renaming elsewhere (AllServices, SmartPostParcelPost, SmartPostMedia, FreightDirectType.Basic and BasicByAppt) shows the aim is one consistent set of names. The Description attributes are display text, so they stay as they are.

A sibling batch class has the same six getters and needs the same edits. Other lookups also probably need a check: the view model's AllServices comparison, the SmartPost checks, and anything that still maps service type names from strings or stored batch files. If reply codes are matched by enum name rather than by value, a rename could quietly drop charges. A test should rate a batch with each of these six services and confirm that every getter returns the charge from the reply and not an empty value.